Settings.ExpandString hangs when a string contains a placeholder it doesn't know, such as "{Unknown}". It also mishandles strings with several placeholders. Setting values should expand reliably. Known placeholders should be replaced wherever they appear, and unknown ones should be left as written instead of blocking the caller forever.

Right now ExpandString loops on PlaceHolderRegex, which uses the greedy pattern "{.*}". In "{LocalMediaClip}|{Unknown}|{PhotoServicesHostUrl}" that pattern takes everything from the first brace to the last one as a single group. That group isn't a key in placeholders, so nothing is replaced. The next Match call starts again at the beginning of the string, finds the same group, and the do/while never ends. A lone unknown placeholder hangs the same way, because the search never moves past it.

I'll make the quantifier lazy so that each placeholder matches on its own. I'll also keep a start offset: when a match isn't a known key, the next search begins just after m.Index. Regex.Replace with an evaluator would do one pass only, whereas the loop rescans after each replacement, so a placeholder that expands into another placeholder still gets expanded. The existing URL and path expansions should keep passing. The new test mixes known and unknown placeholders and runs ExpandString on a task with a timeout, so a regression fails the test instead of hanging the run.